The configuration models still use the old ObbeNo root namespace and import the migration core through MelveVia.Migrate. Move them to the PoweredBy namespace and the mireza migration libraries so they build against the renamed assemblies and stay consistent with the rest of the codebase.

This Google Cloud Storage export settings model declares itself under ObbeNo.Domain.ConfigurationModels. It imports ObbeNo's ZenroVoApi attributes, domain attributes, common enums, domain extensions and localization attributes, plus MelveVia.Migrate.Migration.Core. Other configuration models also depend on both roots, so the rename only works if they all move together. A single file left behind would either fail to resolve its usings or end up in a namespace that no caller imports. So in each model I change the file-scoped or block namespace to PoweredBy.Domain.ConfigurationModels and point every ObbeNo import at the matching PoweredBy one. MelveVia.Migrate.Migration.Core becomes mireza.Migration.Core, and MelveVia.Migrate.Common becomes mireza.Common.

I keep the class bodies untouched so behaviour does not change. The validation attributes and FluentValidation rules stay exactly as they are. Unrelated usings such as System.ComponentModel.DataAnnotations and FluentValidation also stay as they are. Some subfolders have their own namespaces, for example .Domain and .Connections. Those keep their suffix and only the root changes. Code that refers to these models by their fully qualified ObbeNo names still needs a look: project references, reflection or serialization type names, and localization resource lookups. The real test is a full build. A test that resolves this settings type under its new namespace and runs its validator would also catch a missed reference.